When the iDesk main form runs under Mono with no window manager, it does not fill the screen. The views inside it keep the form's initial default size, so they look squashed or misplaced. The form and its views should fill the primary screen's working area from the start, so the desk is usable on such kiosk-style setups.

Right now the form is created, gets its caption from the translator, and then relies only on WindowState = Maximized to fill the screen. Under Mono without a window manager that maximize request probably never takes effect. There is a second problem: Mono anchors the child controls to whatever size the form has at the moment the views are added. So even if the form later grows, the views stay laid out for the small default size. Autoscaling can also rescale things unexpectedly when the form is shown.

So I give the form its final geometry before any views are attached. I set StartPosition to Manual so the form uses the position I give it. I set Bounds to Screen.PrimaryScreen.WorkingArea so the layout is computed at the real size. I turn AutoScaleMode off so nothing gets rescaled at show time. I keep Maximized for environments that do honour it, where it should do no harm.

Multi-monitor setups will only use the primary screen, which seems acceptable here.

A test should check two things. Right after construction, the form's Bounds should equal the working area. Once the views are added and the form is shown, they should fill the form without a window manager.